In the method of ThingYamlFiles that saves an uploaded registered YAML file, the local variable holding the reply key is called `apply`. It also shares a name with the Apply step it reports on, even though it holds the overall outcome sent in the reply and the audit entry. It should have a name that says what it holds, and behaviour must not change.

The method starts with the variable set to "config_failed". After the work runs, it becomes "config_yaml_saved" only when `done` holds and both `disk` and `fileText` equal the uploaded text. Otherwise it becomes "config_unknown". The catch block sets it to "config_unknown" or "config_failed" depending on `attempted`. That one value then drives four things: the backup pruning check, the Done/Failed outcome passed to `ThingServer.Audit`, the audit message, and the `Reply`. Calling it `apply` reads as though it were the result of the Apply call alone, which `done` already reports. I rename it to `result` because it is the method's overall result.

This is a rename only. Every read and write inside the method has to move together: the declaration, the assignment after read-back, the pruning condition, the catch block, the audit outcome and message, and the return. The strings and conditions stay exactly as they are. Existing tests of the saved, unknown and failed replies, and of the audit text, should pass unchanged.